When the editor reports that it did not save the scene, the home page carries on as if the save worked. The same happens in the other places that save before continuing. A refused save should count as a failure, so that no later step relies on a scene that was never written.

In HomePage, both save points await `_bridge.SaveSceneAsync` inside `_busy.Begin()` and ignore what comes back. The result has a `Saved` flag, and when the editor answers without saving, the flow keeps going. In the second site, the code then treats the save as finished and resets `saving`, even though nothing reached disk. Elsewhere the flag is read and thrown away with `_ = ...Saved`, which shows the value was known but never acted on.

I check `Saved` and throw a `BridgeException` with `BridgeErrorCode.CommandFailed` and `method: "saveScene"`. That way an unsaved result goes down the same error path a failed bridge call already takes, and the existing handlers and the comment about a throwing save leaving the flag set still apply. I do the same in LiteVersionFlow, WardrobeService, CustomizationService and ToggleService. SceneCloseSave returns an outcome instead of throwing, so there a false `Saved` maps to `SceneCloseSaveOutcome.Failed`. Tests should have a fake bridge return `Saved = false` and check that each flow stops and reports the error instead of going on.